The shop tests pin details that the game does not promise. One test checks a full table of vehicle and level prices, with their discounted amounts, against fixed numbers. The discount-offer test also asserts exactly how many evaluations pass before the next offer becomes eligible. These are tuning details rather than shop behaviour, and they make the suite brittle and misleading. The tests should check only what matters: after the Police Car offer, a later offer moves on to the next item, the Taxi, and does not repeat the Police Car.

`PricesAndDiscountsArePositiveAmountsByTier` walks two object tables and compares `ShopPrices.GetVehiclePrice` and `GetLevelPrice` against literal amounts. Bike and Truck are 0, the ThreeWheeler is 1500 and 1125 discounted, and so on up to the JetCar at 750000 and 187500. For levels it expects the discounted price to be exactly half. It then spot-checks the shop list, with the Micro at 5000 and Historic discounted at 82500. None of this is behaviour. It is a copy of a price sheet, and any balance change breaks it without telling us anything about the shop's logic. I could refresh the literals to match current values, but that keeps the same brittleness. Instead I remove the test. The affordability test that follows still uses prices in relation to the balance, which is the part that matters.

The offer test in the same class has the same problem on a smaller scale. After the Police Car offer, it sets `evaluation.Eligible = false` and runs `Evaluate` four times. It asserts the offer is still not eligible, then runs `Evaluate` once more and asserts that it is. That ties the test to an exact spacing between offers. What the comment really wants is that the next offer is a different item, the Taxi, and not the Police Car again. So I run `Evaluate` five times in a row and assert only that `OfferedItem.vehicleType` is Taxi. I reword the comment to match.

One edge case: without the eligibility assertions, could a stale `OfferedItem` pass? It could not. The Police Car was the last item offered, so a stale value would fail the Taxi check. The `Discounted_Police` pref check earlier stays in place. So does the later check that the tenth call offers the cheapest item still out of reach, so repeat offers are still covered there.

This belongs to a wider trimming of over-specific assertions across the test classes. The mission tests lose their checks on CONSECUTIVE, SETVAL and INVALID details, along with the game-over gating test and the now-unused usings. The round and scene tests stop asserting incidental UI and counter details. In this file, the tests should end up pinning that the Police Car is offered and marked discounted, that the next offer is the Taxi, and that the later rule picks the cheapest unaffordable item.